In RefocusHero and ReAttHero, the running total of points to refund is held in a local called `num`, which says nothing about what it holds. Anyone reading these respec helpers has to work out from context that it counts focus or attribute points to give back. Give it a name that says what it holds. How either method behaves must not change.

RefocusHero adds up every skill's focus, counting only values above zero. It adds that total, clamped to 0–999 by MBMath.ClampInt, to UnspentFocusPoints and then calls ClearFocuses. ReAttHero loops from Vigor up to NumCharacterAttributes. For each attribute it adds the value to the total and then sets it to zero. At the end it adds the clamped total to UnspentAttributePoints. Both methods keep that total in `num`. The only need here is readability, because the name hides that it is a count of points being refunded.

I'll rename it to `points` in both methods. That is the same word the target fields already use, UnspentFocusPoints and UnspentAttributePoints. More specific names like `focusPoints` or `attributePoints` would work, but each method only has one total, so the plain name is clear enough. The variable is local, so nothing outside these methods changes. The order of reads and clears, the positive-focus filter and the 999 cap all stay the same. The comments already explain those. A test could check that a hero's refunded focus and attribute totals come out the same after the rename, including when a total is capped at 999.